The web remote cannot drive the copy app. Button listing, clicks, menu status, CLC profile steps, media, preview and copies are all missing. Add these remote commands so a scan, copy or CLC wizard can be run from the browser. The program must also be able to tell when a remote command is driving it.

Today this class wires the command factory with GeneralOperations, ScanOperations and the state machine from options.BusinessEngine before the web service starts. The factory copies args.Data straight onto each command and only knows the older remote command types. The new copy-app commands are different. Clicking buttons, cancelling menus, toggling soft handling, showing the preview and starting CLC prints all act on the main window. So the factory needs the owner form, and the natural place to hand it over is the same static setup, by setting CommandFactory.MainForm from options.Owner. Passing the form per request through args would mean changing the web service contract.

I also want a public IsRemotelyActivated property on this controller. Commands and the wizard can then tell that a scan, copy or CLC run was started remotely, for example to stay out of the way of local prompts. Nothing in this class sets or clears it, so that is still to be done. Whoever sets it must clear it on cancel or on failure. A test should check that the factory gets the owner form after setup, and that a ClickButton command carries it.